When the Lanneno status is something other than the two excluded values, the report meant to fill the heat-pump network operator dropdown (cboNetzbetreiber_WP) is driven by the wrong value. As a result, that dropdown shows entries that do not match the current selection. It should be populated from the same selection value as the main network operator dropdown, so all three operator lists stay consistent.

In the branch where AsStatusLannenoRadDropDownList's selected value differs from both excluded StringTable entries, three UiHelper.ValuesReport calls populate cboNetzbetreiber, cboNetzbetreiber_WP and cboNetzbetreiber_Akt. The first call passes text.ToInt() and the third passes text2.ToInt(). The second passes b.ToInt(). That variable comes from elsewhere in the method. In this branch it probably holds a flag or an unrelated value, not the selected operator id. So the WP dropdown is filtered or preselected by the wrong key, while the plain dropdown next to it gets the right one.

The fix is to pass text.ToInt() to the WP call, the same value the main operator call uses. The other report keys, the empty strings and the target control stay as they are. I considered text2, which feeds the Akt dropdown. But the WP list pairs with the main operator list, so text is the better fit. I still want to confirm that the else branch and any earlier branch pass consistent values, because b may be used correctly in those places. A test should drive this branch with a known selection and check that cboNetzbetreiber_WP ends up with the same selected value as cboNetzbetreiber. The two excluded status values should still go down the else path.